The transaction forms no longer build against the shared enums. They refer to members that the current enum definitions do not seem to have: error log types like Error and Exception, form modes like Idle, View, ReadOnly and Add, a "None" ledger-balance display mode, and a JournalVoucherDoc document type. Every form must compile again and behave as it did before. Failures are still logged as errors. After saving an edit, a form returns to browsing the saved document. Ledger balances refresh only when a display mode is configured.

Today this form's background-worker completion handlers and save paths call Program.LogEvent with REventType.Error. They check _lbdmLedgerBalance against LedgerBalanceDisplayMode.None before adding the MyPartyBalance and MyPartyBalanceOldOutStanding placeholders to the reload dictionary. After an update they set _fmCurrentFormMode to FormMode.Idle, then call PrepareComponentsCurrentMode and reload the saved document with LoadDocumentByDocumentID. The sibling transaction files have the same problem with FormMode.View, FormMode.ReadOnly, FormMode.Add, REventType.Exception and DocumentType.JournalVoucherDoc. The cause is a mismatch of names. These members are probably not what the shared enums define now, so the references need to point at the members that do exist.

I am not adding aliases to the enums. I am moving every caller to the existing names: REventType.iTError, LedgerBalanceDisplayMode.NoDisplay, FormMode.ReadRecord and FormMode.AddRecord, and DocumentType.JournalVoucher. Aliases would keep two spellings for one meaning. That invites exactly this drift again, and it gets awkward if any of these values are stored or compared as numbers or strings.

The mapping I have to get right is the form mode. Idle, View and ReadOnly were all used for the same state: browsing a saved document with command buttons active. The constructor starts the form there. The key handler allows navigation and close there. The closing check skips the confirmation prompt there. tabControl_Selected refreshes the journal and dynamic fields there. The load-completion code focuses cmdAdd there. All of these become ReadRecord. So after an update the form must go to ReadRecord too, or the post-save reload would land in a mode that none of these checks recognise. The comment above that assignment still says "Idle". The behaviour it describes is right, but I should check whether it needs rewording. The load-complete branch that focuses the date picker or vcmbRefDoc maps to AddRecord.

For logging, both Error and Exception map to iTError, so those call sites no longer record separate event types. I accept this because only one error type looks available. The journal voucher deletion passes DocumentType.JournalVoucher.ToString() to PartyAdjustment.DeleteWithAdjustmentPartyAdjustable. This string probably has to match whatever is stored for adjustments, so I need to confirm that JournalVoucher is the value used when those rows are written. If it is not, bill adjustments would silently stop being deleted.

Other changes follow the same pattern. Every transaction form and data class that uses these enum members has to be moved together, including files I am not editing directly here, or the build still fails. I will search the solution for each old member name, not trust the files I happen to open. The NoDisplay comparisons in column visibility setup and in the ledger list reload need the same treatment as the ones in this file.

A test should pin down a few things. After a successful update, _fmCurrentFormMode is ReadRecord and the saved document is reloaded. The balance placeholders go into the reload dictionary only when the display mode is not NoDisplay. Errors raised in the worker completion handlers are logged with iTError and the handler returns early. Escape and navigation keys work in ReadRecord mode. Deleting a journal voucher still removes its party adjustments.